Two aiming bugs need fixing. First, an AI tank whose hull faces just below 360 degrees, with its target just past 0, gets a yaw difference of around -160 instead of a small angle. It then swings its whole hull the long way instead of turning the turret a few degrees. The sheep shares the same wrap bug. Second, a player shot that hits nothing still spawns a hit effect, at a meaningless point. Tanks should aim correctly across the 0/360 boundary, and the effect should appear only where a shot actually lands.

Right now, when the plain yaw difference between two objects is over 180, autoTank and autoSheep re-express it as 180 minus that difference. This happens in calculateDirectionVector and in the spawn-versus-target comparison in shootTarget. The existing comment gives the example itself: a spawn yaw of 350 and a target yaw of 10 differ by 340, so the code uses 180-340 = -160. The real offset is 20 degrees. A target only slightly off the nose therefore looks nearly behind the tank, and the tank turns its hull when it should only slew the turret. I'll replace that branch with Mathf.DeltaAngle, which wraps into [-180, 180] and keeps the sign convention of the plain difference. I'm not hand-rolling a second modulo formula because the same arithmetic already appears in four places. The comments describing the old wrap need updating so they match the new behaviour.

In PlayerController, Instantiate(hitEffect, hit.point, ...) sits outside the raycast-hit branch. A miss still spawns an effect, at whatever hit.point holds after a failed cast. I'll move it inside the branch so only real hits produce it. The test fixture apparently reaches GameControl.victoryUI without a levelManager, so that call also needs a null guard.

For the tank, the test should set up the boundary case explicitly. I'll put the tank at (-3, 0, -30) with yaw 350, call shootTarget, and assert that the turret's local yaw becomes positive while the hull's forward vector is unchanged. Afterwards I'll reset the turret so the later 120 and 170 degree cases start clean. Those later cases then reuse the hull variable I declared earlier, so the second use becomes a reassignment. I'll also check that a tank with tankWithMovableCannon set to false, once shooting is enabled, still fires at a raised target and pitches its gun above 10. That pins down the non-movable path, which the existing cases don't cover.

For the player, the test shoots an Untagged thing and then waits a little over a second. That wait probably lets the legitimate hit effect expire, though I should confirm its lifetime. Then it shoots empty sky and asserts that no "Hit(Clone)" object exists. Without the wait, the earlier hit's clone could make that assertion ambiguous.